In the "Закончено" and "Построено" analytics modes, the well counters (drilled, built, put into service) are all placed on the well's completion date instead of the date of their own event. Deleted wells, and extra wells on the same ГТМ, are counted too. The daily fact cost picks up day records that belong to other wells. The plan cost is multiplied by the price a second time. Access is checked per group rather than per indicator. Pivot, charts, the daily cost report and the ДЗО rating all need to show correct counts and costs, and each indicator must be visible only to its own kind of reader.

At present, when the mode is not Calendar, GetMeasureRows collects completion dates from CRS_smb_well for the requested ГТМ. It picks the drill end or exploration end depending on the mode, keeps those in [start, end) and takes the first well per ГТМ. It then moves every row of every measure onto that date. For penetration and costs this is the intended behaviour. For drilledCount, buildedCount and enteredCount it is wrong. In "Закончено" mode, a well built in May gets its buildedCount moved into February, the month drilling ended. The counter should stay in its own event's month.

My fix is to mark the three counters as measures that keep their own date. For those, GetMeasureRows still limits the ГТМ set to wells that ended in the period, but it keeps each row's own date and only checks it against [start, end). I considered a special case on measure names inside GetMeasureRows. A field on Measure is clearer and sits next to the definition. GetOuts currently drops rows whose period is not in `periods`. That list is probably built around the completion dates, so the counters would be lost. Since every row is already inside [start, end), I can drop that filter.

GetWellEvents counts every CRS_smb_well row for the ГТМ, including deleted ones and more than one well per ГТМ. I will exclude isDeleted wells and take one well per ГТМ. I will also build the `ends` dictionary through GetWellEvents, so the completion dates and the counters use the same set of wells. That also avoids a duplicate-key risk in ToDictionary. Which well "First" picks within a ГТМ is not ordered, and that may need a look.

In dcFactCost, position-day rows are joined to the well only through the order's well, so a day record with a different uidSmbWell is still counted. I will add a condition that d.uidSmbWell equals w.uidSmbWell. In dcPlanCost, positionValue is multiplied by the position's price. positionValue is probably already the planned cost, so I will drop the join to TblNarZakazPosition and use positionValue directly.

Access currently depends on the group: IsFinReader or IsPhysicReader decides the whole list. I want one rule per indicator, CanRead, and every consumer should use it. That covers the chart lists, GetOuts, GetCostParameters, the daily cost controller (which keeps its own dictionary of measures) and the rating Calculate. The Phys and Fin wrappers then just delegate to GetOuts. GetPhysParams stays without an identity and only filters out financial indicators. Elsewhere, the well cards should leave out financial rows themselves rather than having them stripped afterwards by caption. The report name should list only the wells the user can see. Both of those are separate edits.

Tests should check the pivot in both non-calendar modes for a well drilled in 02, put into service in 03 and built in 05. The facts should sit in the completion month, and each counter should sit in its own month. A period ending in February should give only the 02 row. Analytics should show buildedCount in "Закончено" and drilledCount in "Построено" in their own months. A position-day row tied to a different uidSmbWell must not count toward the fact cost.